The settings loader in the Magija component reads several on/off flags from PlayerPrefs: AdOn, UpdOn, UpdOpt and MultipleSongsModeOn. Each one is written as an integer comparison wrapped in a redundant "? true : false" conditional. This is noisy and inconsistent with plain boolean style, and it makes the method harder to scan. Please tidy these reads so they state the intent directly. Loaded values and defaults must behave exactly as they do today.

In LoadSettings, AdOn, UpdOn, UpdOpt and MultipleSongsModeOn are each set from PlayerPrefs.GetInt(key) == 1 passed through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. Semantics don't change. GetInt is still called without a default, so a missing key still reads as 0 and the flag is false. Any stored value other than 1, including 2 or -1, still counts as false. MultipleSongsMode is still copied from MultipleSongsModeOn right after, so that link stays intact.

I'm deliberately not changing the other reads. The integer and float reads already pass their field as the fallback. The string reads for UpdSource and PrivacyPolicyUrl use IsNullOrEmpty with a literal default. Reworking those, for example reading the string once instead of twice, is a separate concern and would widen the review. I'm also not switching to != 0, because that would turn any nonzero stored value into true and change behavior.

Nothing else needs to change, since the fields and keys stay the same. A test would store 1, 0, an absent key and some other integer for each of the four keys, then confirm only 1 produces true. It should also check that MultipleSongsMode matches MultipleSongsModeOn after loading.